Motion lines that carry the MKUKATPA20 marker are recognised as plain PTP, LIN or CIRC moves instead of being picked up by their own dedicated entries. They should be told apart, so that marked moves and ordinary moves each get their proper handling.

In mMovRxStrings, the plain entries "PTP ", "LIN " and "CIRC " are unanchored. They match any line containing those words, and that includes lines that also match the later "PTP .*MKUKATPA20", "LIN .*MKUKATPA20" and "CIRC .*MKUKATPA20" entries. So one line satisfies two or more patterns. The lookup probably takes the first hit, which means the specific entries are never reached. I don't want to reorder the array, because other code probably relies on the index of each entry. Instead I'll make the plain patterns exclusive with a negative lookahead, "(?!.*MKUKATPA20)". That mirrors the lookbehind the existing comment describes for keeping SYN OUT apart from OUT. Lines are matched one at a time, so the lookahead's ".*" only looks at the rest of the same line.

SPLINE, SPL, SLIN and SCIRC stay as they are. The plain "LIN " and "CIRC " can still match inside "SLIN " and "SCIRC ", and this change does not touch that. A test should check three things. A PTP, LIN or CIRC line with MKUKATPA20 should map only to its marked entry. The same line without the marker should still map to the plain entry. Spline-family lines should keep their current classification.